The plugin client host no longer builds against the current core, repository and virtual file system libraries. Several types and enum members it uses have moved or been renamed. Some type names are now ambiguous between imported namespaces. The repository's server command result code no longer converts implicitly to the SDK's result type. I want this host to compile against the updated libraries again without changing how it behaves. Object loading should keep its lowest priority, server command results should keep their data and code, and ECM documents and other mountable objects should still be mounted the same way.

Today the host aliases NType from Welletec.Pilot.DataClasses. It loads objects and tasks through _repository.GetObjects with OperationPriority.Background. It builds an AsyncObjectLoader with that same priority when mounting. It passes result.Result directly into the ServerCommandRequestResult constructor. For ECM documents it picks MountTarget.FileContent, and MountTarget.Container for every other mountable type. With the updated libraries none of these names resolve cleanly. NType now lives in Welletec.Pilot.Core. The background priority member is now called Min. The mount target members are EcmLibrary and Storage. The repository's result code is a separate type from the SDK's ServerCommandResult. IMounter, MountTarget and ITaskMessage probably now exist in more than one of the imported namespaces, which makes the plain names ambiguous.

I'd rather fix this in this file than rename things back or add shims in the libraries, because the libraries are the source of truth now. For the ambiguous names I'll add using aliases: IMounter and MountTarget point to Welletec.Pilot.VirtualFileSystem, and ITaskMessage points to Welletec.Pilot.SDK. Aliases fix which type is meant in one place without qualifying every use in the file, and they match the existing NType and PluginDataReportItem aliases. For the server command result, an explicit cast to ServerCommandResult is the smallest change. It keeps the constructor call as it is, but it relies on the two enums sharing underlying values. I need to check that, because otherwise a result code could come through under the wrong meaning.

The trickiest part is the mount target mapping. I read EcmLibrary as the replacement for FileContent and Storage as the replacement for Container, but that is an inference from the names. I'll confirm it against the virtual file system before trusting it, since a wrong choice would mount documents as folders or the reverse. Likewise, Min probably keeps the lowest scheduling priority that Background gave, so GetObjects, GetTasks and the mount loader should stay low priority. The comments above the mount code still say "file content" and "container". They describe the intent, so I can leave them, though the wording no longer matches the enum names.

Tests should pin the things that could quietly change. An ECM document should mount with EcmLibrary, and any other mountable type with Storage. Non-mountable types should still be rejected before the mounter is called. Each repository result code should map to the expected ServerCommandResult value. Object loads should be requested at OperationPriority.Min. I also need to check whether other files in this project still use the old NType alias or the old enum members.